Several UI screens cast values such as the NPC shop item type to int before using them as config lookup keys or storing them in integer lists. The data fields now carry integer ids, so these casts are redundant noise that obscures intent. I want the shop code, and the matching planet, star, branch story and cost displays, to use the values directly, with unchanged results, especially the sorted, duplicate-free list of shop item types per category.

In the NPC shop grouping loop, each sale item's config is fetched, its ShopItemType is cast to int to look up the item type config and find its Category, and the same cast value is then compared against and inserted into that category's List<int>. The scan keeps the list ascending and skips a value that is already present. The casts only made sense while ShopItemType was an enum. The same field-type change probably also applies to planet Type, star Spectrum, branch story Category and the cost P2 value, so the other UI files need the same cleanup. I still need to confirm each field's declared type and the lookup method signatures before trusting the compiler alone.

I prefer dropping the casts to adding overloads that accept enums, because the ids are already integers and an extra conversion layer would hide that. One cast that stays is the explicit (GEPlanetType) conversion where an enum list is actually built. Behaviour should not move. Comparisons in the insertion scan are int against int, exactly as before, and the unchecked config lookups behave as they did. A test should feed several sale items with repeated and out-of-order type ids into one category and check that the resulting list is ascending with each id once. It should also check that the first item goes into an empty list unchanged.